The module views in the desktop client build their pages with two shared helper classes, A2Ui and B4Ui. Those names say nothing about what the classes do, so a newcomer cannot tell which one holds form controls and which holds read helpers. The goal is to give both helpers descriptive names and update every module view that uses them, including the recurring vendor bills screen, purchasing, MCP assistants and restaurant. Nothing on screen or in behaviour should change. The point is to make the client code easier to read and maintain.

Today RecurringVendorBillsView calls two helper classes by opaque names. A2Ui supplies the input and layout pieces: Champ builds a labelled TextBox with a width, Ligne lays controls out in a row, Bouton makes a button with an optional primary style, Note shows a small message such as "Aucun modèle.", and Jour formats a date string. B4Ui supplies the page shell and the reading side: Racine builds the titled root panel with its subtitle, Texte makes a text block, Txt and Nb pull a string or a number out of a JsonElement, and Saisie parses what the user typed into the amount. Nothing in the names A2Ui and B4Ui reflects any of that. Someone new has to open both classes to learn which one to call.

I'm renaming A2Ui to ModuleUi, since it is the general set of building blocks for module forms. B4Ui becomes LectureUi, since most of what it offers is for reading: JSON values, text display, and input parsing. The rename itself lives in those helper files, which I still need to open and change along with their class declarations. In this view the work is purely a find-and-replace of the class names. The field initialisers for _desc and _montant, the two Ligne rows with the "Ajouter le modèle" and "Générer les factures dues" buttons, the model list built in ChargerAsync, and the amount validation in OnAjouter all keep their arguments, strings and order. Only the class prefix changes.

I thought about keeping the old names as thin forwarding classes, or marking them obsolete, so the migration could happen a file at a time. Nothing outside the client depends on these helpers, so a forwarding layer would just leave two names for the same thing. Renaming at every call site in one pass is cleaner, and the compiler will report any spot I miss. The same goes for aliases. McpAssistantsView declares B as an alias for B4Ui, and I'll point it at LectureUi while leaving the alias name alone. That way the code that uses B.Txt and similar calls there stays untouched.

A few things need care. Named arguments such as primaire: true in ApprovisionnementView and in RestaurantView's Bouton calls still bind, as long as the renamed method keeps its parameter names, which I should confirm. RestaurantView is a partial class, so its other parts may reference A2Ui too. The Frequences lookup in ChargerAsync, which compares the Frequence value's ToString() with the JSON "frequency" text, goes through LectureUi.Txt exactly as before, so whatever it returns for a value that doesn't match is unchanged.

Other module views beyond the four I know about almost certainly call these helpers as well. A solution-wide search for both "A2Ui" and "B4Ui" is needed, and that includes doc comments and string references, not only code. The build has to come out clean with zero remaining hits.

This needs no new behavioural test, since the output should be identical. What I'd want to pin down is that the client project compiles and that the existing view smoke tests, if there are any, still build each module page. In particular, RecurringVendorBillsView should still render its header, its input row and its list or "Aucun modèle." note. A check that entering a zero or non-numeric amount still produces the "Indiquez la description…" message would confirm the Saisie path came through the rename intact.